On the BOVERSIGTOUTPUT page, the value in attr[827] (the negated, defined-ified figure taken from row 2588, column 7 of table 132) shows or hides based on the wrong switch. It follows attr[262], the same condition used by attr[825]. It should follow attr[265]. It also has to recompute whenever attr[265] changes, so the output stays correct when that input is toggled.

Right now attr[827] binds a local to the defined, negated value of AttrRefWithIndex(132, 2588, 7, valueInt1). It then wraps that in ExprIf on attr[262]: if the condition holds it returns the local, or zero when the local is empty, and otherwise it returns ValueNothing. The expression is a near copy of attr[825]'s, which also gates on attr[262], so the condition was probably carried over by accident. This field belongs to the attr[265] switch. The existing observer on attr[827] feeds attr[400], and I leave it alone.

The fix is to make ExprIf read attr[265] instead of attr[262]. Changing only the expression would not be enough, because the page appears to propagate changes through explicit setObserver links. I therefore also register attr[827] as an observer of attr[265], placed just before the setExpr call, unlike the neighbouring wiring, which places setObserver after setExpr. I still need to check whether anything else relied on attr[827] reacting to attr[262], and whether an observer from attr[262] to attr[827] is wired elsewhere and should be dropped. A test should toggle attr[265] while attr[262] stays fixed, and confirm that attr[827] switches between the negated value (or 0 when the source is empty) and nothing.